Log cleanup in the settings folder never trims the main application logs. The logger writes them as yyyy-MM-dd_<assembly>.log, so the cleanup misses them and they pile up without limit. Old main logs should be pruned like the DATEV logs. The log-file list should also pre-mark today's log again.

The cleanup takes the settings directory from IniSettingsProviderEx and collects two lists. The first uses the pattern "*.<assembly>.*.log". The second uses "*.<assembly>.datev.*.log". Each list then goes to LimitLogs. The existing comment admits that the first pattern also catches the DATEV files, so those are counted twice. Worse, the first pattern does not fit how main logs are named. CKTraceListener's default name is yyyy-MM-dd_<assembly>.log, with an underscore and nothing after the assembly name. So the real main logs never match and are never limited.

I'm changing the first pattern to "*_<assembly>.log". That matches the default name exactly. It also stops matching DATEV files, which use dots and end in ".datev.HH-mm-ss.log", so nothing lands in both lists. I'll rewrite the comment to give both naming schemes.

The log-file list code in TorroNix.Models still looks for a "dd.MM.yyyy_" prefix. It needs to use "yyyy-MM-dd_" as well, or today's file won't be marked.

A test should put both kinds of file in a temp folder. It should check that each list holds only its own files and that each is limited on its own.